Loading an .eml file currently reports success whenever the file exists, even when the mail component cannot parse it. A non-mail text file loads as "true" and leaves an empty message. The load result should report whether parsing actually succeeded, so callers can detect unreadable files.

Right now the load path checks File.Exists, calls m_objChilkat.LoadEml, ignores its return value and sets blnVal to true. So "true" only means the file existed and nothing threw. The Chilkat call already returns a boolean for success, and discarding it is why garbage input looks loaded. The simplest fix is to assign that return value to blnVal. Throwing, or adding a separate validity check, would change the method's contract for callers that already test the boolean. The missing-file branch can stay as it is.

In the attachment code, bytData.Length is read without a null check. Once unparsed or partial mail can flow further, the byte data may probably come back null, so I guard it before setting FileSize. The existing test that loads plain text as an .eml has to flip to Assert.False. The test should also confirm that ReadEmlProperty still returns a Mail with a null Subject.